The plotting code scatters bare numbers that carry real meaning. The count of stimulus pathways appears as a literal 2 in several loops. The microsecond-to-millisecond factor appears as a literal 1000, and the day-based time-axis factors appear as long raw literals. Readers cannot tell what each number stands for. Changing one value means hunting down every copy, and one missed copy would quietly put peak markers, ROI lines or time readouts out of step. These values should be defined once, shared across the plot controls, and named for what they mean. What is drawn on screen must not change.

In this file the pathway loops run `p` from 0 while `p < 2`. One builds the peak and slope marker channels, and another matches a trace channel ID against each pathway. The time conversions divide or multiply by 1000 in several places. ROI annotation X values are multiplied by 1000 into integer T1/T2. Stored ROI times are divided by 1000 back into annotation X. `GetPreStimulusDuration()` and `GetPairedPulseISI()` are divided by `1000.0`. The first, second and third peak latencies are divided by 1000 after a double cast. The parameter plot file has the same pattern: `i < 2` and `pw < 2` loops, plus the day-based axis factor `86400000000.0` and the seconds factor `1000000.0`.

None of this is wrong today, but what the numbers mean is only written in comments. The literal 2 is really "the number of stimulus pathways", and the code leans on it, because `(int)Pathway` indexes the marker name arrays and loop counters are cast straight to `enStimulusPathway`. The literal 1000 is really "µs per ms". I plan to route each one through named members of `CLTPAnalyzerGlobal`: `MAX_NUM_STIM_PATHWAYS`, `MUSEC_TO_MSEC`, `MUSEC_TO_MSEC_D`, `PARAM_TIME_AXIS_RESOLUTION` and `MUSEC_TO_SEC_D`. I still need to confirm they are declared there with exactly these values and types. The other obvious option is a file-local constant in each control, but that would repeat the duplication across files. Deriving the pathway count from the enum is also possible, but the enum may contain values such as Both that are not real channel slots, so an explicit count is safer.

Types matter here. `GetPreStimulusDuration()` and `GetPairedPulseISI()` are currently divided by `1000.0`, which keeps the fraction. If their return types are integral, dividing by an integer constant would truncate, so those two sites need the double variant. The same goes for the seconds conversion in the other file. The sites that already cast to double first, such as `(double)T1` and `(double)...Lat`, can take the integer constant without any change in result. Multiplying annotation X by an integer constant still yields a double before the `(int)` cast, so truncation behaves as it does now.

There is also an edge case to keep in mind. If the pathway count were ever raised, the marker and slope channel name arrays indexed by `(int)Pathway`, the `GetIOCh` mapping, and `PlotChInfo.GetTraceChannelID` would all need matching capacity. This change only centralises the count. It does not make those structures grow on their own, so they probably need a look before anyone changes the value.

The other plot control needs the same treatment so both files agree. That covers its pathway loops for visibility, refitting, zoom export and full export, and also the `dX` computations for mouse-up seconds and for adding points. Any leftover literal 2 or 1000 in related controls probably deserves the same review, since a single missed site is exactly the drift this change is meant to prevent.

Tests should pin down that the output is unchanged. An ROI time of 12500 should give annotation X 12.5, and dragging it back should give 12500 again. A peak latency plus pre-stimulus duration plus pulse offset should land at the same X as before, including fractional milliseconds. On the time axis, a timestamp of 5,400,000,000 should give X = 0.0625, and that X should map back to 5400 seconds. Both pathways should still get their marker channels and their trace-ID matches.